Traffic aircraft cannot fly a full leg yet. Several aircraft methods still throw "not implemented" (tracked as issues 8 and 11): setting a desired speed, reporting base and minimum speed, top-of-descent distance, traffic initialisation, resetting state between legs, and scaling the debug model. Any flow that touches them crashes. These need working behaviour so AI traffic can take off, fly, land and start a fresh leg. The wind estimator should also take its parameters from the shared common data, so it no longer needs setting up on every aircraft.

Right now most of the aircraft's traffic-facing surface is a stub. SetDesiredSpeed, ReturnBaseSpeedMetersPerSecond, ReturnMinSpeedMetersPerSecond, InitializeTraffic, ResetAircraftState and ScaleDebugModelToAircraftLength all throw NotImplementedException tagged "issue 11". ReturnTodDistance throws "issue 8". The flight controller and the taxi spline controller are being filled in alongside this, and they call into the aircraft for speeds, the spline pool and state resets. So these stubs have to become real code, or the first traffic tick fails.

For speed, I want the aircraft to hold a controller-requested speed in metres per second, with 0 meaning "fly the planned speeds". SetDesiredSpeed just stores it in a DesiredSpeed property with a private setter. The flight controller's Fly takes the lower of the spline's planned speed and DesiredSpeed when the latter is positive, so a controller can slow traffic down but not speed it up. The base speed is the spline speed when the aircraft has a logic controller and a non-empty FlightSpline. Otherwise it falls back to ReturnSpeedMetersPerSecond, so aircraft without AI still answer. The minimum speed is the performance data's landing speed in knots, converted with KnotsToMeterPerSecond.

Top of descent uses the plain rule of three miles per thousand feet. It passes the cruise level minus the destination airport altitude to AltitudeUtilities.ReturnMilesForDescent. The cruise level is stored as a string, so I parse it. A malformed planCruiseLevelFeet will throw, and that is worth a look. The Phraseology argument goes unused for now. InitializeTraffic only needs to keep the spline pool; I leave the splineHolder argument alone.

ResetAircraftState has to give the next leg a clean slate. It clears the state flags so the lazy getter rebuilds them, replaces the WaypointPath, clears the taxi readback and the validated runway entry point, empties RunwayIdCrossingsIssued, resets the vector instruction data and zeroes DesiredSpeed. For the flags to rebuild correctly, the AircraftStateFlags getter must do more than a bare ??=. It has to create the current, last and custom VectorInstruction objects from commonData's vector calculator parameters. Otherwise code reading those instructions after a reset would get nulls. I also give TaxiReadback a default instance so a fresh aircraft has one before any route is computed. I'll check that consumers cope with the reset clearing it again. AILogicController becomes a serialized auto-property so the logic controller can be wired in the prefab. HasLogicController then reflects that wiring.

The wind estimator parameters were a per-aircraft serialized field. That is easy to forget on a prefab, and when it is left empty the Update check silently skips estimation. Moving the parameters to CommonData means every aircraft shares one set. Both the WindEstimator getter and the null check in Update now read commonData.WindEstimatorParameters. This assumes commonData itself is assigned, which the state-flags getter already assumes. CommonData needs the new member, and prefabs lose the old field. The debug model scale is the aircraft length in metres times UnitsPerMeter, guarded so a missing debugModel is simply skipped.

Tests should pin down the following. DesiredSpeed round-trips through SetDesiredSpeed and goes back to 0 after ResetAircraftState. After a reset, AircraftStateFlags is a new instance with all three vector instructions non-null. ReturnMinSpeedMetersPerSecond equals the landing speed times the conversion constant. ReturnBaseSpeedMetersPerSecond falls back when there is no controller or the spline is empty. ReturnTodDistance matches ReturnMilesForDescent for a known cruise level and airport elevation.